Opening the "Add Action" window while the editor is in play mode breaks: the list of action types is never built, so the selector gets nothing to show. Adding an action during play mode should work and list all available action types.

RefreshActionTypesList runs on load through InitializeOnLoadMethod and returns early when EditorApplication.isPlayingOrWillChangePlaymode is true, because of the undo concern noted in the comment. That guard is right for the automatic call, but ShowNewActionWindow calls the same method when _actionTypeNames is still null. If the domain reloads while playing, the load-time call bails out. The explicit call then hits the same guard, and TypeSelector.Show receives null names and types.

I want the guard to stay for the automatic path and be skipped when the user explicitly asks for the window. The least intrusive way is a static _refreshRequested flag that ShowNewActionWindow sets before the call. The guard then returns only when playing and no refresh was requested. I considered adding a parameter, but a method marked InitializeOnLoadMethod probably needs to stay parameterless. A test should open the window in play mode with a null list and check that the types appear.